The cables list control has drifted from the other list controls and no longer matches the shared base and grid API they rely on. It sets its help topic through its own property. It reads its minimum scroll size from a settings value, using one number for both width and height. It picks the grid state from a pair of states that only this control uses, and its header is a different control type from the titled panel the other lists use. It should behave like its siblings: the same help wiring, scrolling tied to its own centre panel, the shared internal and normal grid states, and the common header.

The constructor sets the help topic through HelpFilePath. It sizes the scroll area with SizesSettings.Default.CtrlElencoCaviMinSize, cast to int and used for both width and height. It then puts gridCavi into SolaLettura when Global.Core.IsVersioneInterna is true and into Normale otherwise. The designer code builds ctrlHeader as a CtrlIntestazioneTextBox, sets ReadOnly = false on it, and declares the field with that type. The other list controls in this namespace are being moved onto one set of names at the same time: a HelpFile property, EDIT_MODE and NORMAL_MODE in GridBase.StatiGriglia, and App.Config.TitledPanelControl for the header. The cables control has to follow, or it will stop building against the shared pieces.

The scroll size is the one real behaviour change. A single square setting says nothing about how this control is laid out. Three of the sibling controls now use pnlCenter.Size, so scrollbars appear once the visible area is smaller than the centre panel. I do the same here. I could keep a per-control setting and split it into width and height, but that keeps a value that can drift away from the designer layout. Tying it to the panel keeps the layout and the scroll threshold in step. One edge case: pnlCenter.Size is read straight after InitializeComponent, so it is the designer size, not the docked runtime size. It is fixed at construction and does not follow later resizes. That matches what three of the sibling controls now do, but it is worth checking on screen.

For the grid state, internal versions get EDIT_MODE and everyone else gets NORMAL_MODE, the same mapping as every sibling. The comment above that branch talks about a read-only grid. I should check it still describes EDIT_MODE correctly before leaving it as it is.

The header swap means ReadOnly = false has to go, because I shouldn't assume TitledPanelControl has that property. Titolo, Dock, Location, Size, Name and TabIndex stay set. The Settings and GridElements usings no longer serve anything, so they go. Resources.HelpFiles.CtrlElenco stays the help target. The toolbar wiring for btnAdd, btnDel and the rest does not change. Whatever code reaches ctrlHeader through the old type's members probably needs a look too.

A test should build the control in both the internal and the user configuration. It should check that gridCavi ends up in EDIT_MODE for the internal version and NORMAL_MODE otherwise. It should check that AutoScrollMinSize equals pnlCenter.Size after construction, and that HelpFile points at HelpFiles.CtrlElenco. It is also worth checking that ctrlHeader is a TitledPanelControl and still shows its title.